The startup code that picks the UI language, checks for administrator rights and forwards a file path to an already running instance is hard to read. Its local names are cryptic or misspelled (a temp string for the culture, "isAdmain", "rint", "sarr", "iii"). It keeps locals that are never needed and carries no-inlining attributes and an import with no clear purpose. Tidy this code so that a reader can follow it at a glance. Language selection, the elevation path and the WM_COPYDATA hand-off to the running window must behave exactly as they do today.

Main reads "language" from system.ini. If it is empty, Main takes the current thread's culture name in lower case and falls back to CultureInfo.InstalledUICulture when that is empty. It maps the result to one of "zh-cn", "ja-jp", "zh-tw" or "en-us" and stores it in iniLanguage. RunForm checks whether the process runs as Administrator and either runs frmMainInfo directly or takes the other path. In the branch that hands a file over to an existing instance, it reads "appname", finds the window by that title with FindWindow, builds a COPYDATASTRUCT and sends it with SendMessage using 0x004A, which is WM_COPYDATA.

Nothing here is functionally broken. The problem is readability. ccTemp holds the culture name through the whole mapping. It is declared as string.Empty and then assigned on the next line, which is noise. isAdmain is a misspelling. rint is a window handle. sarr is the encoded byte array. len is used only once. iii captures a SendMessage result that nobody reads. I am renaming these to cultureName, isAdmin, appName, windowHandle and bytes. I fold the culture declaration into its first assignment, compute cbData as bytes.Length + 1 inline, and call SendMessage without keeping its return value.

Main and RunForm both carry [MethodImpl(MethodImplOptions.NoInlining)], and that is the only use of System.Runtime.CompilerServices in the file. Nothing in these methods obviously depends on its own stack frame. I don't see anything like a calling-assembly lookup here, so I plan to drop both attributes and the using. Inlining of Main is moot anyway, and for RunForm the attribute mostly affects stack traces. Before removing it I still want to search the project for anything that inspects the call stack or refers to RunForm by reflection, to be sure nothing relies on it staying a separate frame. I considered leaving the attributes in place to keep the change minimal. But they read as if they guarded something, and a reader would waste time looking for what. With no reason on record, removing them makes the code clearer.

Behaviour must not shift. The culture branch conditions, including the redundant empty-string check and the final else, stay identical apart from the variable name, and every branch still assigns the same literal. iniLanguage is still set from cultureName.ToLower(). In the WM_COPYDATA block, cbData must remain the ANSI byte count plus one for the terminating null that LPStr marshalling writes. I keep System.Text.Encoding.Default so the count matches CharSet.Ansi. The only difference is that the length is read from the array directly. The window lookup still uses the lower-cased appname with a null class name, and the send still happens only when the handle is non-zero. Dropping the SendMessage result loses nothing, because it was never inspected. The surrounding try/catch stays as it is.

Nothing outside this file needs to change. The renamed names are all locals, and the DllImport declarations and COPYDATASTRUCT are untouched. The only cross-file question is the no-inlining search mentioned above.

Tests should pin the culture mapping. "zh-CN" yields "zh-cn". "zh-HK" and "zh-TW" yield "zh-tw". A "ja-JP" culture yields "ja-jp". Anything else yields "en-us", as does an empty thread culture when the installed UI culture is also unmatched. Because this sits inline in Main, it is most practical to check manually by running under those cultures with an empty language entry. For the hand-off, launching a second instance with a file path should still deliver the path to the running window. I would check a non-ASCII path to confirm that cbData still covers the full ANSI encoding plus the null.